When a chat search result is scrolled to and highlighted, the highlight is turned off later from a background thread instead of the UI thread. The highlight should still fade on its own after the usual delay, but the change should happen on the UI thread, since it drives a bound view.

Right now the method that jumps to a found message scrolls the view to it, sets `m.Highlight = true`, and schedules the reset with `Task.Delay(...).ContinueWith(_ => m.Highlight = false)`. `ContinueWith` without a scheduler runs on the thread pool. So the property change, and any binding or UI update it triggers, can fire off the UI thread. On MAUI that is a real risk for a row inside a `CollectionView`. The fix is a small private async method that awaits the same `ChatFeedRules.HighlightSec` delay and then clears the flag. Awaiting on the UI thread's synchronization context brings the continuation back there.

I'd rather do that than wrap the assignment in a dispatcher call inside `ContinueWith`. It is shorter, and it needs no page or dispatcher reference in this feed class. The call stays fire-and-forget (`_ = ...`), and the return value is unchanged.

A test could check that the highlight clears after the delay. Checking which thread runs the reset needs a UI context, so that probably stays a manual check.